The Ctrl+period / Ctrl+numpad-decimal "fill default value" key test for code button cells is written out twice: once in the cell's key-down handling, and again inline in the grid's Mono new-row key handling. It should live in one place, so the two cannot drift apart and the grid condition becomes readable.

Today the code button cell's key-down handler checks e.Control, reads KeyCodeValue(), and calls OnCtrlPeriodKey when the value is 110 or 190. The grid's Mono path, which decides whether a WM_KEYDOWN on the new-row line should first add the line's item, repeats the same 110/190 check inline. It does this through an `is var key` pattern buried in one long boolean. If someone changes the default-value key in one place and not the other, Mono would stop adding the row item before the cell handles the key.

I'll pull the check into an internal static IsDefaultValueKey(KeyEventArgs) on CodeButtonCell. It can be static because it reads only the KeyEventArgs it is given, not any cell instance; the grid already holds the cell as buttonCell when it tests the key. The cell's handler then just calls it. In the grid I'll build the KeyEventArgs once, inside a nested if, and reuse it for KeyEntersEditMode and the new helper. The behavior must stay identical: Ctrl is required, and only 110 and 190 count. A test should confirm that Ctrl+Period and Ctrl+Decimal return true, that plain Period returns false, and that Ctrl with some other key returns false.